When timer commands for the system diagram arrive from parallel workers at the same time, the shared per-key timer collection can be corrupted, or two timers can be made for one key. There should be exactly one timer per key, whichever thread makes the call.

Right now the method looks up `key` in `dispatcherTimerList` with `TryGetValue` and, if nothing is there, builds a new `DispatcherTimer`, starts it and adds it. The comment already says this method may be called from a parallel worker. Two workers can therefore both miss the lookup. Then either `Add` throws on a duplicate key or the dictionary gets corrupted, and a started timer may be orphaned. I'll wrap the whole lookup-or-create step in a `lock` on `dispatcherTimerList` itself, so checking and inserting happen as one step. To do that, `dispatcher` has to be declared before the block as `DispatcherTimer?`.

Switching to a ConcurrentDictionary with GetOrAdd is another option, but its factory can run more than once and would start extra timers. The start/stop based on `IsEnable` stays outside the lock, since it acts on the timer that was found. Any other code that reads this dictionary probably needs the same lock; I'll check. A test should call the method for one key from many threads and assert that exactly one timer exists and nothing throws.